The remembered password kept in user.bin does not always come back correctly. A longer password seems to be cut off when read back, and saving a shorter one after a longer one can leave the file unreadable. Whatever was last saved should load back exactly.

Saving encrypts the password, serializes it with SerializeHelp.BinarySerialize and writes it through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate. When the new serialized bytes are shorter than the old file, the tail of the previous content stays behind the new data. Loading reads into a fixed 50-byte buffer whenever the file is non-empty. So any serialized form longer than 50 bytes is cut short before BinaryDeserialize sees it, which probably makes the deserialize or the Decrypt fail or return garbage.

I'll open for writing with FileMode.Create so the file is replaced each time. On reading, I'll size the buffer from fs.Length and read b.Length bytes rather than a hardcoded count. Truncating on write matters for reading too, because reading the whole file would otherwise pull in stale trailing bytes. A test should save a long password, then a shorter one, and check that the reload equals the shorter one. It should also check that a password whose serialized form exceeds 50 bytes round-trips intact.